In the fault-handling code under VALNEVIK.Huxley.ServiceModel.ErrorHandling, the deserialised fault detail is type-checked against Exception and then cast again twice where it is used. This is repetitive and noisy. Tidy it into a single typed reference without changing any behaviour.

The code reads the fault detail via ReadFaultDetail into an object, tests it with "is Exception", and then casts it to Exception twice. The casts are for AttachCallTraceId and for ExceptionDispatchInfo.Capture(...).Throw(). The casts cannot fail because the is-check guards them, so they are only clutter, and a reader has to confirm by eye that they match the check. A type pattern in the if condition binds a typed local, exception, once, and both calls can use it. I could use an "as" cast with a null check instead, but the pattern form keeps the existing if structure and the variable is only definitely assigned in the branch.

Behaviour stays the same: null still fails the test, and the same instance reaches both calls. The inner handling of ex.InnerException is left alone. I need to check that the project's language version supports pattern matching, and that no local named exception already clashes within that scope. Existing fault-handling tests should still pass. A test should pin down that the rethrown exception is the deserialised instance with the call-trace id attached.